The font code in Mivoza.Pdf.Graphics relies on helper types whose names say nothing about their job. FunctionQueue is the WinAnsi encoder. MethodList is the identity encoder. FunctionResolver escapes and unescapes PDF names. DeviceType holds the standard-font metric tables. Anyone reading or changing font encoding or width lookup has to work out what each of these is before they can trust the code. Those types should have names that describe what they do, and every call site in the library should use those names, with no change in behaviour.

In this font class, the constructor sets `encoding` to `FunctionQueue.DeployMenuItem`. The text-to-bytes paths call `FunctionQueue.DeployMenuItem.SortConnection` on the raw text or on the hex `<...>` string they build. `LoadFontMetrics` reads the font name through `FunctionResolver.CopyStream(...SelectSolution("/FontName", "/").Substring(1))`. The Type1 font builder already writes `PdfNames.WinAnsiEncoding` into its dictionary, and the standard font sets `encoding = new FunctionQueue()`. That makes it clear the shared instance is the WinAnsi encoder.

I am renaming the types themselves: `FunctionQueue` to `WinAnsiEncoding`, `MethodList` to `IdentityEncoding`, `FunctionResolver` to `PdfSyntaxHelper`, and `DeviceType` to `StandardFontMetrics`. The other option is to wrap each one with a descriptive alias and leave the old name in place. That would keep two names for the same thing, so I am not doing it. The member names `DeployMenuItem`, `SortConnection`, `CopyStream` and `UpdateAspect` are just as unclear, but I am leaving them alone this time so the change stays a type rename only. Here that means four call sites become `WinAnsiEncoding` and one becomes `PdfSyntaxHelper`. The same rename has to reach the Type1 font file, the NetStandard font file, the standard font file and the annotation `Name` property, which uses the `NetStandard.` qualifier. I also need to search for any reflection or string-based references to the old names, which would not fail at compile time.

Behaviour has to stay byte-for-byte the same. A test should encode a fixed string, including non-ASCII WinAnsi characters, through each font path and compare the bytes from before and after. It should also round-trip a font name that contains characters needing `#` escapes, and check that a missing `/FontName` still gives an empty string.